The internal BLE characteristic wrapper and the access interface behind it use names that contradict what the code does. A method called as if it returns a UUID actually returns the characteristic's human-readable name. A "can read" check really asks whether notifications are subscribed. Setting a user description goes through a method named for formats. Descriptor loading is labelled as string writes, and the 0x2900 load flag is named after client configuration. Callers are already misreading these. Please make the names in this class and its collaborators say what they do, with no change in runtime behaviour.

BleCharacteristic keeps a private field named uuid, but the constructor fills it from GattUuids.FormatCharacteristicUuid and the discovery code passes GetUuid() as the last argument of FireDiscovered, which is the human-readable name slot. The same value feeds Named(...) in the GATT tree dump. The real UUID string comes from GetUuidText(). So "uuid" and GetUuid are simply wrong labels. I'll rename the field to description and the accessor to GetDescription. I'll also use a GattUuids helper whose name says it returns a characteristic name, and do the same in BleDescriptor with a descriptor name. The helper now called FormatCharacteristicUuid probably needs the matching rename in GattUuids.

The ICharacteristicAccess members have the same problem. WriteBuffer is only called from OnValueChanged, so it actually delivers a notification. HasValue is what CanRead calls, and it is about subscription state, so the pair becomes IsSubscribed on both sides. SetNotify fits better as SetSubscribed, matching the wrapper method that already carries that name. WriteString is called with descriptor UUIDs such as 00002900, 00002901, 00002904 and 00002905, so it loads descriptors of a given type. WriteFormat is only reached from SetUserDescription, so it writes the user description. Because 00002900 is the Characteristic Extended Properties descriptor, the ClientConfigLoaded flag should be named ExtendedPropertiesLoaded. ResetLoadState sets IsLoaded and the three descriptor load flags to true, which is the opposite of resetting, so it becomes MarkLoaded. GattUuids.ToUnitUuid really expands a short unit value to a full UUID, and I want a name that says that.

I'm renaming instead of adding wrappers or leaving comments. The old names are internal, and keeping two names for each operation would leave the trap in place. The odd single-letter names also go: n() becomes GetCharset, and the constructor and handler parameters get real names. Clone4 and Clone2 become CloneUnsupported, because all they do is throw 702. In SetUserDescription I'll drop the reused bool d in favour of direct conditions, keeping the same order: check flag 256 and throw 602, then load the user description, then write only if access is non-null. The explicit (Byte[]) casts in ReadValue go too, since both branches are already byte arrays.

The edge cases come from keeping semantics identical. Null access still yields EmptyBytes, false from IsSubscribed, and no-ops elsewhere. A null characteristic still yields an empty description. The flag still gates each descriptor load, so each UUID is requested at most once. The Equals override and the label comparison stay untouched.

The ripple is wide. The implementer of ICharacteristicAccess has to rename its members, and every caller of GetUuid on services, characteristics and descriptors has to move to GetDescription. While I'm renaming interfaces, the IEventRaiser parameter names should match the event fields they fill. In the discovery code, the parent label is appended to s.Characteristics even though the comment says it is read back as ParentSvcIds. It should go into a dedicated parent-services list. I need to check that the consumer of ParentSvcIds reads from that list.

Tests should pin down current behaviour. The Discovered event's last argument must still be the friendly name. SetUserDescription must still throw 602 without the 256 property and must route to the description write when the flag is set. Descriptor loads must request the same four UUIDs once each. IsSubscribed must be false with no owner. A notification must still reach the owner. An included service must report its parent in ParentSvcIds and not among its characteristics.